The connection status report skips routes that keep their own route status but have no managed connection. When no managed connections exist, it says "No active connections found" even if such routes are being monitored. Managed connections also show no route status, and the cache-size line should report the number of cached items. The report should cover every monitored route.

Right now the method takes _connectionManager.GetConnectionStatus() and, if the dictionary is empty, returns early with "No active connections found." Otherwise it loops over the entries and prints connection, cache, failure, backoff and timing details for each. Routes that only appear in _monitoredRoutes never show up in the output, and when no managed connections exist they hide behind the early return. The cache line reads info.CacheSize. I switch it to info.CachedItems so the "Cache Size" line shows the cached item count, and I still need to confirm that property on the info type.

I keep the early return but only take it when both status and _monitoredRoutes are empty. For each managed connection I add a Route Status line from GetRouteStatusJson(routeName). After that loop I list the routes in _monitoredRoutes.Keys.Except(status.Keys) with only their route status, so no route is printed twice. One thing to check is whether GetRouteStatusJson copes with a route that has no stored status, and whether status and _monitoredRoutes compare names the same way, because Except relies on matching keys. A test should cover three cases: only monitored routes, which must not give "No active connections", an overlapping route that appears once, and empty sets on both sides.